The bank loan recovery amount is checked only against the total paddy amount. That lets the society loan recovery and the Jila Sahakari bank recovery together exceed the total. The validation should reject any combination whose sum passes the total, the same way in both forms that perform this check.

Right now the validation after txtAmountAgainstJilaSahakariBankCredit is normalised to "0.00" compares only that bank recovery amount to txtTotalAmount. txtAmountAgainstCredit is already a deduction from the same paddy amount, but it is ignored. A user can therefore enter a society recovery and a bank recovery that each fit under the total yet together exceed it, and the combined deductions end up larger than what the farmer is owed. The fix is to compare the sum of both recoveries to the total. I am keeping the existing Hindi message and the reset to "0.00" rather than adding a separate check.

The other form carries the same comparison, so it gets the same change. Convert.ToSingle throws on non-numeric text, and txtAmountAgainstCredit now also has to parse at this point. I should check whether it is reliably formatted by then. A test should cover three cases: equal-to-total passes, one paisa over fails, and each amount alone under the total while their sum is over fails.